Two problems in the item settings import. A code or name that contains an apostrophe breaks the lookup against the stored table, so such items cannot be checked for duplicates and the filter fails. Separately, when the row-by-row table is rebuilt into a grid, the last row comes out wrong: its final value is lost, or a final one-value row is dropped entirely. Both should work, so that imported data is checked and rebuilt completely.

In the duplicate check, `key` and `str2` come straight from grid cells and are concatenated between two `GetString` fragments to build a `table.Select` filter. Since the fix is doubling apostrophes, the filter probably wraps the value in a single-quoted literal, so an apostrophe ends the literal early and the expression fails or matches the wrong thing. `Select` takes only a string, so I escape the value at both call sites by replacing `'` with `''`, the DataTable expression rule for a quote inside a literal. A test should use a code and a name containing an apostrophe and confirm that an existing stored match is still found.

In the pivot loop, values are collected into `list` while the row index in column 1 equals `num`. When the index changes, `list` becomes the header columns if `num` is 0, otherwise a row of `table2`. The `num2 != table.Rows.Count - 1` guard makes the last input row fall through. That writes the current `list` without the last value, then starts a new `list` with `str5` that is never written. So a final row with the same index loses its last value, and a final row with a new index disappears. Rather than patch the guard, I drop it and flush `list` after the loop using the same header-or-row branch. An empty table then adds nothing. A table whose only index is 0 still gets its header columns. Tests should cover a last row that shares its index, one that starts a new index, and a single-index table.